The field holding the child DynamicObstacle components in EnableChildObstacles is called `script`, which is vague and singular for an array. Sibling classes use the same vague name. Readers should see at a glance that these fields hold obstacles. Behaviour must stay the same.

EnableChildObstacles collects every DynamicObstacle among its children once in Awake. It stores them in a private array named `script`. EnableScripts and DisableScripts then loop over that array and set each one's enabled flag. The loop variable is already called `obstacle`, so `foreach (var obstacle in script)` reads badly. The name hides both the element type and the fact that the field is a collection. I'll rename the field to `obstacles` and update Awake and both loops. The field is private, so nothing outside this class can reference it. The public EnableScripts and DisableScripts keep their names, because other objects or scene bindings probably call them by name.

For consistency I'm applying the same rename in RemoveDynamicObstacle and AddDynamicObstacle. There a single DynamicObstacle field becomes `obstacle`. I'll also fix the one comment in AddDynamicObstacle that mentions the "lower script". That comment still describes the `downFloorScript.EnableScript` calls, which stay as they are. This is a pure rename, so no new test is needed. Existing behaviour checks should pass unchanged, and a compile is the main thing to confirm.